PlayerProfileData repeats null-list checks that the profile loading code already promises to make unneeded, since LoadProfile is meant to leave no null list. The equipped-skin accessors should rely on that one guarantee, so the invariant is kept in one place.

Today SetEquippedSkinId and SetEquippedWeaponSkinId each create equippedSkins or equippedWeaponSkins lazily before calling SetEntry. GetEntry also returns the fallback when the list is null. EconomyManager states that LoadProfile "always leaves a non-null Profile with no null list", and SaveProfile runs EnsureLists first. So these guards repeat that contract and blur where it is enforced. The same cleanup is happening in GachaRoller and EconomyManager. I am removing the lazy creation and the list-null test, but keeping the key == null early return in GetEntry, because a null key is a caller input and not a profile-state question.

This only holds if every PlayerProfileData in use has gone through EnsureLists or starts with initialised lists. I still need to check the field declarations and any place that builds a profile with a bare constructor. Those would now throw a NullReferenceException inside SetEntry or GetEntry instead of quietly recovering. A test should load a profile file that has no equipped-skin arrays, then confirm two things: the getters return the fallback, and the setters store and read back a skin id. It should also confirm that a null key still returns the fallback.